In the items-profit report's constructor, the two permission values read for the screen sit in locals named `view` and `profit`, which hides that the first one controls cost visibility. This makes the rule "profit only when cost is visible" easy to misread. I want the names to say what each permission means, with no change in behaviour.

The constructor calls DaqiqReportCostGuard.ReadScreenPermission with ReportPermissionCatalog.ItemsProfit passed twice and receives two booleans through out parameters. It then sets _showCost from the first and _showProfit from both ANDed together. The comment above says profit can be shown only when cost can also be shown. But the first value is called `view`, which reads like general screen access and not like cost visibility. So the line `_showProfit = view && profit` does not clearly say what the comment says.

I'm renaming the locals to canViewCost and canViewProfit so the assignment matches the comment word for word. The call, the argument order and both assignments stay logically the same, so nothing else in the file needs to change. I still want to check ReadScreenPermission's parameter names to confirm the first out value really is the cost permission. Any existing test that shows profit is hidden when cost is denied, even if the profit flag is set, should keep passing unchanged.